The create/join host dialog class is spelled with an odd capital "L" (DiaLogCreateJoinHost), unlike every other dialog type. That makes it hard to find and easy to mistype. It should follow the same Dialog-prefixed naming as its siblings, with no change in behaviour.

The dialog registry in the Player namespace maps prefab keys to dialog types. Every entry uses a Dialog prefix (DialogPause, DialogMultiplayer, DialogRemoveDescAds and so on) except "prefabDialogCreateJoin", which maps to DiaLogCreateJoinHost. That class derives from BaseGameDialog and serves both the join panel and the create panel, chosen by its data string. The stray capital L is only a spelling problem. Still, it breaks searches for "Dialog" and makes the class look unrelated to the others.

I'll rename the class declaration to DialogCreateJoinHost and update the registry entry to match, keeping the "prefabDialogCreateJoin" key the same so prefab lookup is unaffected. The compiler will catch any other C# references to the old name, but I still need to search for string uses such as reflection or type names stored in scenes. If the script's file name has to match the class name for Unity's MonoBehaviour binding, it probably needs renaming as well, keeping its asset reference so the prefab still attaches. A useful check is that opening the create/join dialog still resolves its type and shows both the join and create panels.